The trend manager's view panel leaks controls. When a user clicks from one node to another, the table or chart that was showing is taken out of the panel but is never disposed. Its grid, chart and handles stay alive until the window closes, so memory grows as the user browses. Views that are taken out should be disposed right away.

There are three places where the panel's content is swapped. The default branch of the selection switch clears pnlNodeView.Controls and sets _currView to null. The table path and the chart path each call pnlNodeView.Controls.Remove(_currView) and then assign the new control. In all three, the old control is detached but nothing disposes it. WinForms does not dispose a child that is removed from its parent, and Controls.Clear does not either, so the UltraGrid or the chart stays alive with its handles. The fix is to call _currView?.Dispose() right after it is removed or cleared, before the reference is overwritten. The null-conditional covers the first switch, when no view exists yet. Disposing after removal keeps the disposal from touching the panel's layout.

The tests should pin this down. A grid shown before the user moves off it should report IsDisposed. Going from one trend to another should dispose the first chart, and selecting the folder should dispose the second. Any other code that keeps a reference to the old view should probably get a look, since it would now hold a disposed control.